Whether cloud destinations count as available depends on the license type, and the settings tool does not agree with itself on which type that is. The judge-destination screen checks for a Job license, while the folder settings grid checks for a Local license. Cloud destinations should be available exactly when the license is Online and cloud printing is permitted, and every place should apply that same rule. Otherwise cloud options appear or disappear unexpectedly, and saved settings can fail validation.

In this screen the cloud availability flag, isAvailableCloudModel, is computed twice. The first time is just before JudgeDestinationSettings.DoValidate runs on the stored settings. The second is when the destination dialog is set up with a clone of MyData.JudgeDestinationSettings. Both require LicenseAuthenticationType.Job together with IsAvailableCloudPrinter. The comment above the first computation also says "a Job license". The folder settings grid applies the same kind of rule in three places: row validation, reverting cloud-printer destinations to MLFile, and building the destination combo items. It tests LicenseAuthenticationType.Local instead. The two screens therefore disagree, and neither matches the intended Online license.

My fix is to make both computations here test LicenseAuthenticationType.Online, still combined with IsAvailableCloudPrinter, and to correct the comment so it matches. The folder settings control gets the same correction in all three of its checks, so the two screens line up. A shared property on ApplicationController would remove the duplication, and the comment's note that the dialog computes this "the same way" hints at one. For now I am keeping the inline expressions to stay close to the existing style. The validation path and the dialog path must stay identical. If they drift apart, the dialog could offer a cloud destination that DoValidate then rejects, or the reverse.

Other callers of LicenseAuthenticationType that gate cloud features still need a look, since they probably carry the same stale value. Tests should pin down four cases. With an Online license and cloud printing available, cloud destinations validate and appear in the options. With Job or Local licenses they do not. With an Online license but IsAvailableCloudPrinter false, cloud destinations stay unavailable.